The loops that fill and print the two random matrices use a loop condition that first tests whether the constant step of 1 is negative. The step is never negative, so one branch of every such condition can never run. It only makes the loops harder to read and to reason about. The wanted outcome is loops that state their bound directly. Behaviour must stay exactly as it is: every row from 1 to rows and every column from 1 to columns is still filled with a random number and printed.

Right now each of the two outer loops, over i for matrixa and again for matrixb, has a condition of the form `(1d < 0d) ? i >= rows : i <= rows`. The same form, with j and columns, is used for the inner loops. It picks the comparison direction based on the sign of the step. Here the step is the literal 1, and every loop increments by `i += 1d` or `j += 1d`. So `1d < 0d` is always false and the ascending branch `i <= rows` / `j <= columns` is always the one taken. The ternary is noise. It is probably a leftover of a general For-loop pattern that handles negative steps, and it adds nothing when the step is known at this point. I'll reduce each condition to the plain `<=` comparison and keep the `Primitive.ConvertToBoolean` wrapper. That wrapper is still what turns the Primitive comparison into a bool, so dropping it would change how the comparison is evaluated.

I'm not touching the loop bodies, the `Primitive.SetArrayValue` calls, the starting value of 1, or the `+= 1d` increment. Making the loops generic over the step would be the other option, but it is pointless when the step is fixed. Edge cases to keep in mind: when rows or columns is zero or less than 1, the loop body should not run at all, and the simplified form keeps that. Non-integer input like 2.5 should still iterate for 1 and 2. A test should pin down that for given rows and columns, exactly rows × columns cells are populated and printed, matching the current behaviour.